The telescope target panel does not give back every declination it is set to. A value just south of the equator, such as -0.5°, comes back positive. A value near a whole negative degree rounds the wrong way, and the pole at 90° cannot be entered or shown. Any declination set on the panel should read back the same, to the second.

Dec2Sexa keeps the sign only on the whole-degree part, and the minutes and seconds are always positive. When the degrees are 0, the degree field cannot show -0, so -0.5 becomes 0°30' and the Target getter reads it as +0.5. The carry is also wrong for negative values: for -10.99999 the seconds round to 60, that carries into 60 minutes, and then h += 1 gives -9 instead of -11. The setter passes max 90, so 90 wraps to 0, and the degree field's designer limit is ±89 anyway.

A separate sign control would also work, but it is the larger UI change. I will instead put the sign on the first nonzero field of minutes and seconds when the degrees are 0. That means DCm and DCs need negative minimums, and both the getter and CalcDC must apply a minus found on any of the three fields. The carry into the degrees goes away from zero, using Math.Sign(dec). Declination gets max 360, so it never wraps. The degree limits widen to ±90. The test should round-trip -0.5, -0.005, -10.99999 and 90, each to the nearest second.